Users of the company database can only be enabled or disabled outright. There is no way to give an account a validity period, such as a temporary employee or contractor whose login should only work between two dates. Administrators want to set an optional start and end date on a user. The dates should be stored with the user, survive saving and reloading, and leave either side open when not set, so that existing users behave exactly as before.

Today FUsers reads users with a single Select constant that lists Id, LoginName, Description, Disabled, Hidden and UserType from SSCommon.STUsers. Saving inserts or updates those same columns, using @p0 for the Id in the update. CUser now carries nullable ActiveFrom and ActiveTo properties, and its Read method pulls them from the data record. The schema script adds the two datetime NULL columns when they are missing. This class is the piece that still ignores them.

If Select does not name those columns, CUser.Read fails on r["ActiveFrom"]. So the first fix is to extend Select, not to make Read tolerant of absent columns. The insert needs @p5 and @p6 for the two dates. The update needs @p6 and @p7, because @p0 is already the Id and @p1 through @p5 are the existing fields. The parameter order has to match exactly, or the dates will silently land in the wrong columns. Null dates must reach the database as NULL. I still need to check that DALSql maps a null argument to DBNull rather than skipping the parameter or throwing. If it doesn't, the common case, where neither date is set, breaks both statements.

The password handling after the save stays as it is. I haven't decided here whether logins should actually enforce the period; that is probably a separate check elsewhere. A test should save a user with both dates, reload it, and compare. It should also save with both dates null and confirm they read back as null. Finally, it should update an existing user's dates and confirm the other fields are unchanged, which catches any parameter misnumbering.